Several stone scripts compare GLOBAL.RUNWAY or GLOBAL.extraSizeWeight against a throwaway local bool that is always true. Its names (runway, isSawBlade, isChallenge, or, b, _do) are misleading or meaningless. Readers then look for a mode switch that does not exist. Make the checks say plainly what they test, with no change in behaviour.

In this Update method, a local `runway` is declared as true and never reassigned. It is used in two places: the resting take-out check and the active-stone check, each as `GLOBAL.RUNWAY == runway`. So the method already tests whether runway mode is on, and picks the 90.33 z threshold over 38.5 accordingly. The local only adds indirection. It suggests the comparison value could differ when it cannot. I compare against `true` directly and drop the local. Flipping the local or adding a parameter would invent configurability nobody asked for. I keep the explicit `== true` form so the result reads like the sibling scripts.

The same pattern appears in the other stone classes and the ci script, so I apply the edit consistently there too. Those cases also cover extraSizeWeight, overLine and explodeStatus. Behaviour must stay identical. A test should pin that a sleeping TakeOutAttempt past 90.33 in runway mode, or past 38.5 otherwise, is still removed.